The length formatter's flag for adding the unit symbol is named bShowUnit, a prefixed style that reads awkwardly at call sites, especially with named arguments. It should be called showUnits. The output ("12.5 ft", "3810 mm", or the bare number) must not change.

GetLengthAsRevitString reads the document's length format options and converts the internal feet value into the display unit. It rounds the value to the unit's accuracy and prints it with as many decimals as that accuracy needs. When bShowUnit is true it appends a space and the unit's symbol label. Only the flag's name bothers me. I want showUnits, which reads naturally, so I rename the parameter and its use in the early-return check, and I update the summary comment so it names the flag correctly. No logic changes. The rounding, the decimal count and the symbol lookup all stay as they are.

A parameter rename does not affect callers that pass the flag by position. Any caller that writes bShowUnit: as a named argument would stop compiling, though, so I still need to search the project for those and update them. A test should pin down that the output is unchanged: a known length formatted with true still ends in the unit symbol, and with false it is the bare rounded number.